The data-aware controls in this unit (the edit, memo, lookup and combo style controls that push their text back into a dataset field) compare strings through a runtime routine whose name is an unreadable string of characters. Anyone reading the checks that decide whether a field is put into edit mode, cleared or given new text cannot tell what the call does without looking it up. The same routine is used this way across many other units. The comparison helper should have a name that says it compares two strings, and every caller should use that name, with unchanged behaviour.

In this file the data-aware controls decide whether to write back to their field by calling a routine in Borland.Delphi.Units.System with an opaque name, __n5c13c701d68c16d38d30a747. It takes two strings and returns an int. Callers test the result against zero: not equal to zero means the strings differ, and equal to zero means they match. The first hunk compares GetFieldText(vField) with vStr before calling FDataSource.Edit and setting vField.Text. The second also requires vStr to differ from the empty string. The lookup and combo variants check two things. If the field is null and vStr differs from a particular string constant, or the field text differs from vStr, they edit. After that they clear the field when vStr matches another constant, and otherwise set Text.

Nothing here is wrong with the logic. The trouble is that the core predicate of each of these write-back paths is unreadable. A reader cannot tell from the call site whether it is a case-sensitive comparison, an equality test or something else. So I am giving the routine the name CompStr. It says the call compares strings and returns an ordering-style int, which matches how every caller uses it against zero.

I could add CompStr as a thin alias that forwards to the existing routine and leave the old calls in place. I would rather rename the routine and move every caller to the new name. Keeping two names for one operation would leave the opaque one in circulation, and new code could pick it up. The rename is mechanical. Arguments, argument order, the int comparison and the surrounding branches stay exactly as they are. I am not touching the string constants passed through fa42545ec325a54d.e23215fe1cb1024a. They stay as they are, and the change has no bearing on them.

Because the routine itself changes name, every call site in the project has to move in the same step or the build breaks. That covers the other std-ctrls unit, the fetch helpers in InDotNetGlobal, the container layout, IWRegion, the render context and the calendar, plus further units I still need to sweep. IWRegion has one call inside a HIDDEN_STRINGS conditional block. It is not compiled by default, so the compiler will not catch it, and I need to update it by hand too. A project-wide search for the old identifier should come back empty once I am done.

On edge cases, the behaviour for null versus empty strings is whatever the routine already does, and renaming does not alter it. That matters here because these controls compare vStr against "" and against null-marker constants. I should still take a look at how CompStr handles a null argument, so that the new name does not suggest something the routine does not do. For example, it should not imply a case-insensitive or culture-aware comparison if it is neither.

A test should fix the observable write-back behaviour rather than the name. Editing a bound control to the same text as the field must not put the dataset into edit mode. Changing it must call Edit and update Text. For the second control, an empty string must not trigger a write. For the lookup and combo controls, a null field with the null-marker selection must stay untouched, and selecting the marker on a non-null field must clear it. If these pass unchanged before and after, the rename is behaviour-neutral.